Looking up a pre-download order for portal 399 by its transaction ID (the Remarks value) fails for any order that is not among the 400 newest by ID for that portal, and null comes back. Any order of portal 399 with a matching Remarks should be found, however old.

Today the lookup loads the 400 newest PreDownloadOrders rows for PortalID 399, ordered by descending ID, and then matches Remarks against transactionId in memory. Any order older than that window is never seen, so SingleOrDefault returns null even though the order exists. The cause is that the Take(400) runs before the Remarks filter instead of after it. The fix is to move the Remarks comparison into the database Where clause, alongside the portal check. That way the 400-row cap only limits the matching rows, which in practice should be one. I could raise the cap or drop Take, but that would still load and scan many unrelated rows.

The in-memory Where becomes redundant but harmless, so I leave it. SingleOrDefault still throws if two loaded rows share the Remarks value, and still returns null when nothing matches. The comments need updating to say this. A test should insert a matching order older than 400 newer portal-399 rows and check that it is returned. It should also check that there is no match for other portals.